On the traps exercise list, the journal-sheet icon beside Barbell Shrugs opens the Barbell Upright Rows sheet. That puts entries in the wrong exercise's log. The icon should open the Barbell Shrugs sheet, which is what its row names.

Right now PictureBox5_Clicked in Traps_Exercises_All checks frmBarbell_Upright_Rows_Sheet, creates a Barbell_Upright_Rows_Sheet if it is Nothing, and shows it. That looks like a copy-paste slip from a neighbouring handler. The fix is to point the handler at frmBarbell_Shrugs_Sheet and Barbell_Shrugs_Sheet and keep the same create-once-then-show pattern. Later taps then reuse the same sheet instead of building a new one. I'm fixing the handler rather than moving the icon, because the other lists keep each icon, its handler and its row paired. I need to check that frmBarbell_Shrugs_Sheet is declared where this handler can reach it, the way the upright-rows field is. I also need to check that Barbell_Shrugs_Sheet builds, since some sheets' resources fail to load.

The test should open Traps_Exercises_All, tap PictureBox5, and assert that the single new visible form is a Barbell_Shrugs_Sheet. The broader row-by-row check covers other lists but probably not this one.